Two problems in the dialog's background handling. First, the new-posts balloon sometimes never appears when the tray icon is hidden, even though new-message notifications are enabled. Second, items added from a worker thread don't report back to the caller how many items were added or whether a new folder was created. Callers then see zero and false, which leads to wrong counts and follow-up behaviour.

The cross-thread path in AddItems builds an object array, calls Invoke with a DoAddItemsDelegate, and then reads args[10] and args[11], expecting the out parameters to have been written back into the array. I probably can't rely on that write-back through Control.Invoke, so numNewItems and usingNewFolder keep the 0 and false placeholders. Rather than trust array write-back, I'll wrap the call in a MethodInvoker anonymous delegate. It calls AddItems directly with locals as out arguments (added, newFolder) and captures eid. After Invoke returns I copy those locals to the real out parameters. This is typed, avoids the magic indices, and the delegate type may then be unused, which I still need to check.

For notifications, the new-posts branch sets Text and shows a balloon but never makes the icon visible, and a balloon on a hidden icon probably doesn't show. I'll set notifyIcon.Visible = true before it. In the alert path, Visible is already set to show, so I'll switch from ShowBalloonLeaveIcon to plain ShowBalloon so both paths use the same call. A test should run AddItems from a non-UI thread and check the returned count and new-folder flag. It should also check that the balloon appears when the icon started hidden.